Compiler and analyzer warnings clutter the build: there are temporaries that are assigned only to be returned, values that are read but never used, and a redundant process start setting. The goal is a quieter build so that real warnings stand out. Behavior must stay exactly the same.

In this file, ToString builds a string into a local and then returns it. The status-parsing loop does the same with an EStatus cast from Enum.GetValues. Both locals add nothing, so each method can return the expression directly. The process launch sets both CreateNoWindow = true and WindowStyle = ProcessWindowStyle.Hidden. WindowStyle is probably ignored when no window is created, so I drop it and keep CreateNoWindow, which is the setting that actually takes effect. This is the one spot that needs a careful look. If a caller relied on the hidden style with shell execution, removing it would matter. The redirected output probably means shell execution is off already, but I should confirm that before removing it.

The other files get the same treatment. They also have an unused exception variable, unused read counts, and a pointless ToString on a string. No logic changes. A test only needs to confirm that the formatted output, the status parsing, including the Unknown fallback, and the captured process output are identical.